In the in-call route calendar, when a day is saved for the first time and then saved again with a different type in the same session, a second row is inserted instead of the first being updated. Likewise, after deleting a day's entry, later saves act on a row that is already gone. Repeated edits to a day should keep exactly one record that reflects the latest choice.

Today the save logic branches on _id and _dayType. When _id is -1 and a type is set, it inserts a row into InCallRouteCalendar with ExecuteNonQuery and never learns the new key, so _id stays -1 and the next save inserts again. When a type is set and _id is not -1, it updates the row. In the remaining delete case it removes the row by id but leaves _id pointing at the deleted row. The object's state drifts from the database after the first write.

I append SELECT CAST(SCOPE_IDENTITY() AS int) to the insert and run it with ExecuteScalar, storing the result in _id. SCOPE_IDENTITY fits here, since @@IDENTITY could pick up an id produced by a trigger. This probably assumes the id column is an identity, which I still need to confirm. After the delete I reset _id to -1, so a later save inserts cleanly. A test should check that insert, change type and save again leaves one row with the new type, and that deleting and then re-adding the day inserts a fresh row.